The VoCore display driver is unreliable during shutdown and reconnection. When the screen is closed, the USB device is closed and the native frame buffers are freed even while a background render to the frame buffer may still be running. If a render throws, the display can stay marked busy for good and stop updating. The reconnect message screen also draws onto the wrong visual. Closing should be clean and rendering should recover after errors.

Right now the frame-update path starts RenderToFrameBuffer with Task.Run and throws the task away, so nothing can wait for it. The close path turns the backlight off, waits 100 ms, then closes UsbDevice and calls Marshal.FreeHGlobal on _renderData and _imageOdd. If a render is still running it can write into memory that has been freed or send to a closed device. A 100 ms delay is only a guess about timing. It is not a guarantee.

I'll store the task in a field, _renderTask, initialised to Task.CompletedTask so that close works even if no frame was ever rendered. I'll await it after the delay and before the device is closed and the buffers are freed. I prefer this to adding a lock or a cancellation token because it is the smallest change that orders the teardown correctly. Inside the render method, _busy is set to true and cleared only at the end, so any exception leaves it stuck and every later frame returns early. I'll wrap the body in try/finally so _busy is always reset.

The reconnecting/message drawing opens _drawingVisual, but the frame pipeline renders from _frameVisual, so the message probably never reaches the screen. I'll point it at _frameVisual. A test should check three things: close waits for an in-flight render before freeing buffers, a render that throws still leaves _busy false, and the reconnect text shows up in the rendered frame.